The end-to-end test suite can hang. Several test classes each capture what the phone prints (toasts, alerts) by swapping Console.Out for a writer of their own, which also passes every line on to the real console. When tests run in parallel, or the phone prints from another thread while a capture is set up or torn down, a run can deadlock and never finish. Captures can also step on each other. I want capturing to never hang, whatever thread prints and however many captures overlap. Server log noise should also no longer flood the output.

Right now this list test class has its own private Seen, a TextWriter that remembers Console.Out, installs itself with Console.SetOut, keeps lines starting with "[toast] " or "[alert] " under a lock on Lines, forwards every write to the old writer, and puts the old writer back on Dispose. The sync tests have a near copy, the editor tests wrap the console in a Tee, and the settings tests have another Tee around a StringBuilder. Most of them take their own lock, and every one of them calls into the console writer, which takes the console's lock. A thread already inside the console's lock can write into a wrapper and wait for that wrapper's lock. Swapping Console.Out back and forth in overlapping tests also means one capture can put back a writer that another capture has already replaced.

I want a single shared Printed type next to the Servers fixture. Its static constructor installs one recorder as the console for the whole run. The recorder only appends to a static StringBuilder under its own lock and never forwards anything, so there is only one lock and nothing to reverse. Each Printed instance just records the buffer's length when it is made and reads from that mark onward. So captures can overlap freely, and Dispose has nothing to do. I keep it IDisposable so that the existing `using var` lines stay valid. Forwarding under a separate, lock-free path would still meet the console's lock from inside the recorder, so dropping the pass-through is the simpler fix. The cost is that printed output no longer reaches the real console.

Here I replace the three Seen uses with Printed and delete the private class. Lines has to keep its meaning: split on '\n' and keep the toast and alert lines, so the Contains checks on DeleteActivityError and the toast assertions still work. Has and At cover the sync tests. ToString covers the editor and settings helpers. Since the output is no longer echoed anywhere, I also pass a Warning log level to the stub servers so their logging stays quiet.

The existing tests pin most of this: each must still see its toasts and alerts after the mark and nothing from before it. The whole suite must finish when run in parallel.